The local variable that holds the highest group number in the fallback path for unseated students is misspelled "maxGoup". That makes the grouping logic harder to read and search. It should be spelled correctly, and the behaviour must stay exactly the same.

In the branch that places unseated students, the code computes GroupList.Count - 1 into a local called maxGoup. It then looks up the groupInfo whose groupNo equals that number's string form. The misspelling is only cosmetic, but it makes the code awkward to grep for and reads like a mistake sitting next to the comment that explains the Count - 1 fallback. I am renaming it to maxGroup in its declaration and in its one use inside the FirstOrDefault lambda.

The variable is local to this block, so nothing outside the method depends on the name, and no other file needs to change. The lookup, the null checks on tempGroup and studentInfoList, and the loop over studentInfos all keep their current logic. No new test is needed. Existing coverage of the fallback should still pass, including that students land in the group numbered Count - 1 and that duplicates are skipped by userId.